Refilling a bound BindingList raises a ListChanged for the clear and for every added item. Bound controls and anything kept in step with the list, such as lookup entries built from a wall's screens, redo their work many times. Replacing or batch-editing a list should raise a single Reset notification.

Today the helpers in this class only add items one at a time. Each Add raises ItemAdded, and a Clear before it raises its own event. The new lookup-entry list built from a BindingList refills itself on every ListChanged, so a view model like the popup action's screen list would rebuild its entries once per item. I want a Reset(items) that clears and refills the list inside one suspended scope. I also want a parameterless SuspendListChangedEvents for callers who batch edits themselves. Both lean on the existing overload that takes a flag, passing true. Per the doc comment, that means one Reset is raised when the scope ends, though I still need to check that overload's exact behaviour.

I prefer a disposable scope to toggling RaiseListChangedEvents by hand, as the lookup-entry code does. With a scope, events are restored even if enumerating the items throws. Empty input should still give one Reset so bound views clear. Passing a lazy query over the list itself would enumerate after the Clear and come back empty. Callers should materialise such a query first. A test should check that Reset on a list with items raises exactly one ListChanged, of type Reset, and that the contents end up equal to the given items.